The battle result screen only has the normal win and lose panels and the Home/WorldMap/Replay/NextStage buttons. The event battles need more than that: the golden island's point summary, the volcano island's score and rank popup, and the treasure hunt's box-opening popup. Those results have nowhere to appear today, so these event battles probably break or show nothing useful once they end. The result screen should carry all three, hidden until an event needs one, so the island and treasure hunt jobs can finish a battle and check what the player was awarded.

The SceneTable entry for the reward screen builds a root object. It gives that root the hero-win prefab and the four end buttons. It also has child objects: "Win" with a RewardWin component, which is off at start, carries experience, hero tabs and four item slots, and shows the lord gold text; "Lose" with RewardLose, also off; and "Btns" holding the RewardEndBtn children. The reward components that handle event results probably look for references named goldenIslandWin, rankEventResultPopup and treasureRewardPopup. Those references are never set, and the objects behind them do not exist. So an island or treasure hunt battle has no panel for its result, and code that reaches for one probably hits null.

My plan is to add three children next to Win and Lose, all off at start, and wire the three references on the root with the same relative-path R calls. "GoldenIslandWin" gets RewardGoldenIsland. Its total and gain points are AutoMakeSpriteNumber, its basic, add, kill, left-challenge and gold lines are LocalizedText, and "Denied" is a plain object for the "cannot play" state. "RankEventResult" gets RankEventResultPopup, with Text fields for the old point, the current point and the rank, plus a reward disc object. "TreasureReward" gets TreasureRewardOpenPopup, with a button text, a title, and four numbered "Item" slots. Each slot is an AchievementRewardItem with its icon, frame, star and count set. I use Numbered and NumberedRefs for the four item slots because Win already builds its slots that way, and it keeps the slot count in one place per list. I could instead load these as prefab assets, the way battleAdventureHeroWin is loaded. But the other panels on this screen are scene children that get toggled on and off, and the new ones belong with them.

This changes how the event tests can tell that a battle was won. Their WinBattle helper waits for "Lord gold" text, which only the plain win panel shows. An island result may show the golden island panel instead, or as well. So in the event tests the wait should be on RewardWin becoming active, and if that does not happen, the helper still calls the given end method. Then it waits for the RewardEndBtn buttons as before. The island jobs also need the adventure to be cleared far enough to unlock them. The tests should set that through the GM menu and then restore the earlier progress, because every job shares the same lord.

The tests should pin down three things. Finishing an island battle reaches the result buttons. The golden island and rank popups show the points the server credited. The treasure box popup fills its item slots. The existing point-event test, which expects "Lord gold: 400", must still pass.